When several scans in the History pane's calendar fall within about half an hour of each other on the same day, they should stand side by side, with none covering another. Each one should still be reachable with the mouse, so it can be opened. Today, close scans are not known to show this way, and no test checks it.

Today the test helper Locate sweeps a single vertical line at the calendar's horizontal centre, stepping y by 4, and returns the first point where ItemAt reports the item. That works while each item spans the full width of the day. Once close scans are laid out side by side, an item that sits in the left or right column never crosses the centre line, so Locate would throw "item not shown". Even when it finds the item, it lands on the item's top edge, not somewhere a user would click. The helper also cannot tell the test where an item sits, and the new test needs that to prove the items don't overlap.

So I am adding Bounds. It scans the whole client area on a 2-pixel grid, asks ItemAt at each point, and unions the hits into a rectangle, which is empty when the item is hidden. Locate then returns the centre of that rectangle. I keep the user-like approach of probing through ItemAt instead of reading layout fields, so the test checks what the mouse actually reaches. The test should pin down three things for scans at 0, 3 and 6 minutes. Every bounds rectangle is non-empty. Each pair overlaps vertically but the rectangles don't intersect. ItemAt at each located centre returns that same item.